Sorting a ResultSet through IBindingList.ApplySort has two gaps. After a grid sorts the list, other controls bound to the same list (a ListBox, say) keep showing the old order until something else refreshes them. Properties of types other than string, decimal, DateTime, bool, int and Guid don't sort at all: every row compares equal. Sorting should refresh every bound view and work for any comparable value.

ApplySort sorts the contents once with a DataComparer, and the comment notes that ListChanged events are not provided. The grid that asked for the sort redraws itself, but a second control bound to the same ResultSet gets no signal and probably keeps its cached item order. To fix this I raise ListChanged with a Reset after the sort, which tells every binding to reread the list. I leave SupportsChangeNotification returning false, because adds and edits still raise nothing. I update that comment to say ListChanged fires only when a sort is applied. DataComparer checks the type against a fixed set of types and leaves result at 0 for anything else, so a long, double, enum or TimeSpan column is never put in order.

Rather than add one more branch per type, I add a fallback at the end: if result is still 0 and xValue is IComparable, I use its CompareTo. A pair the typed branches already judged equal just gets compared again and still returns 0, so it costs little. The direction flip still applies afterwards. Null handling comes earlier and stays as it is. I correct the comments that claim other types stay at 0.

For tests, I bind a ListBox next to the grid and assert that its first item reads "c" after a descending sort. Separately, I sort TimeSpans ascending by Ticks and expect 1, 2, 3. The TimeSpan test needs using System.